Under Mono, pages sent to a real printer come out at the wrong scale, because only preview pages get the pixel-based layout, and the printer page also ignores PageScale. Printing to a file can also end the program. Printed pages should match the preview.

Today the print document passes PrintController.IsPreview as the bitmap flag to SetTenthsOfMillimetre, so under Mono only preview pages get the world-transform path with 100 / 254. The printer page that Mono's printing service produces is PostScript in hundredths of an inch and, like a bitmap, ignores PageScale. The caller should therefore always take that path with the same factor. That change belongs in the other file. Here I only correct the doc comment, which names preview pages alone and calls the unit a pixel. I am rewording it to cover printer pages and to say "unit", since a PostScript page has no pixels.

The comment's other claims probably still hold: bitmap pages of PagesAsBitmaps use 1, and text keeps its 96 dpi screen-pixel size. A test, probably a manual print under Mono, should check that a printed page matches its preview in placement and scale. It should also check that cancelling the print-to-file dialog cancels the job.